The shop screen's handler for rewarded-video availability is named `videoRewardAvaibilityChanged`, and its parameter is named `isAvaible`. Both are misspelled, unlike the correctly spelled `OnVideoRewardAvailabilityChanged` event the handler listens to. The same kind of typo appears in other UI and controller scripts, which makes names harder to search and read. The shop code should use the correct spelling, "Availability" and "isAvailable", and the shield and snail ad buttons must keep working exactly as they do now.

In `UIShop` there is a private method `videoRewardAvaibilityChanged(bool isAvaible)` that sets `btn_ads_shield.interactable` and `btn_ads_snail.interactable` from the flag. It is used in three places. It is subscribed to `AdsController.Instance.OnVideoRewardAvailabilityChanged` next to the `OnVideoRewardSuccess` subscription. It is called directly with `IsRewardedVideoAviable()` after the analytics event is logged. It is unsubscribed next to the `OnInterstitialAdsDisabledChanged` and `OnVideoRewardSuccess` unsubscriptions. Nothing is broken; the name and parameter are just misspelled. I'm fixing this as part of a broader spelling pass, which also covers `isAviable`, `AvaibleLockedSkinsCount`, `turnShiedOff` and `isPermited` in other files.

The method is private, so renaming it touches only this class, and the compiler will flag any reference I miss. The subscribe and unsubscribe must name the same method. If only one of them were renamed, the build would fail rather than leave a dangling handler, but I'll still check that both match. I'm leaving `IsRewardedVideoAviable` on `AdsController` alone here. That is a public API, so renaming it means updating its definition and every caller together, and that should be its own step. Behaviour must not change. No test is strictly needed, but a quick check should confirm that the shop's ad buttons still become interactable and non-interactable as video availability changes.